The combine success-odds display in AfterChoice no longer builds against the current odds calculation, which now returns a type that does not implicitly convert to uint. The window should show the odds as a whole percent, as before, and keep driving the ball's transparency.

AfterChoice stores the result of CalculationsData.GetCombineOdds directly in a uint named data2. It shows data2 with a "%" suffix and then uses it to set the ball's alpha, with a larger lift below 50%. GetCombineOdds now probably returns a wider or signed type, so that assignment no longer compiles. CombineWnd has the same assignment. CombineHeroData also has to pass m_LimitItem so that its call matches the current parameter list.

I could retype data2 to match the new return type. However, the text and the alpha logic that follow are written around a uint percent, so an explicit (uint) cast at the call keeps everything downstream unchanged. I am also using the same fix in CombineWnd. One risk needs a check. If the result is fractional, the cast truncates. If it is ever negative, it wraps to a huge number. I still need to confirm that GetCombineOdds stays within 0–100. A test should pin down that 30 shows "30%" with alpha 0.7, and that 80 shows "80%" with alpha 0.9.